In the fiscal note remittance file, the state registration (IE) field loses any leading zeros. An IE such as "012.345.678" comes out as "12345678" instead of "012345678". That produces a wrong registration in the file, and the tax authority's validation can reject it or match it to the wrong taxpayer. The IE should be written exactly as its digits, leading zeros included, in both records that emit it. The existing rules must not change: a CPF, an IE spelled ISENTO or ISENTA, or an IE made only of zeros still becomes ISENTO.

Two records build the IE field with the same expression. If the digits of `Cnpj_Cpf` are 11 or fewer, the field is ISENTO. If `IE` uppercased is "ISENTO" or "ISENTA", it is also ISENTO. Otherwise the code calls `Utils.FiltraNumeros(this.IE, 1L)`. If that is zero it writes ISENTO. If not, it writes the same call's result with `.ToString()`, passed through `Utils.GetString(..., 14)`.

The cause is that second call. The overload taking `1L` probably returns the digits parsed as a number, given the `== 0` comparison and the `.ToString()`. Turning the IE into a number and back drops every leading zero. The comment above the first record says other values are written "as its digits only", and zeros are digits too. So the code does not do what the comment describes, and IEs from states that use leading zeros come out shorter and wrong.

The fix is to write `Utils.FiltraNumeros(this.IE)`, the single-argument overload already used on `Cnpj_Cpf`. It probably returns the digits as a string, so it keeps every character. I will keep the numeric overload in the `== 0` check. That check is a convenient way to tell an all-zero IE, such as "000.000", from a real one, and any number of zeros should still give ISENTO. I could replace the check with a string test for "only zeros", but that would change more than needed. Parsing the numeric form only for the check is harmless, because the parsed value is no longer written.

Punctuation such as dots, slashes and hyphens is still stripped, as before. An IE longer than 14 digits is still handled by `GetString`, which probably cuts it just as it did with the numeric form. One case needs care: a very long digit run could overflow the long parse in the zero check. That behaviour stays as it is, since the check still uses the numeric overload. Both records must change the same way, the commented one and the one built after the `telefone` computation. Otherwise the two records would disagree for the same customer. The comment stays accurate.

A test should build a record with a 14-digit CNPJ and IE "012.345.678". It should expect "012345678" in the 14-character IE slot, in both records. It should also confirm that IE "000.000" still yields ISENTO. It should check that a CPF yields ISENTO whatever its IE, and that "isenta" in any case yields ISENTO. Finally, it should assert that the total record length does not change, because the field is still passed through `GetString(..., 14)`.